When a slicer is set on a client-summary (balance) hierarchy, the axis that shows the summarized hierarchy should be re-scoped to the sliced member. The slicer code must recognize these hierarchies under their current hierarchy type so the re-scoping keeps working.

The slicer handling fetches the metadata hierarchy for the slicer ordinal through getMetaDataHierarchy and, when getHierarchyType() reports a balance type, casts it to ClientSummaryHierarchy2 and finds the summarized hierarchy's position in the chunk to re-scope that axis. The check compares against Hierarchy.HierarchyType.BALANCE, but the type these hierarchies are meant to report is ClientSummary. So the check is keyed to the old name and has to follow the enum. I am switching the comparison to HierarchyType.ClientSummary instead of adding a second check. Keeping both values would leave two names for one concept, and the cast to ClientSummaryHierarchy2 already shows which class this branch targets.

The enum member itself, the place where ClientSummaryHierarchy2 sets its type, and any other code that tests for BALANCE probably need the same rename. I still need to search the project for them, or the build breaks or other checks silently stop matching. The cast is only safe if every hierarchy that reports ClientSummary really is a ClientSummaryHierarchy2, and that needs checking too. A test should slice a client-summary hierarchy and assert that the axis holding the summarized hierarchy is re-scoped to the sliced member. It should also show that slicing a normal hierarchy leaves the axes alone.